When a station in the radio playlist is ripped from its context menu, the download always uses the global stream-ripper minimum track size and smart-replace choice from the settings page. It does this even when the station is a saved favorite with its own settings. The same happens for "Rip and Add to Burn List" and for ripping into a newly created playlist. A favorite's own minimum size and smart-replace choice should be honored in all three paths, so that ripping from the playlist behaves the same as ripping that favorite elsewhere. Stations that are not favorites keep using the global settings.

Three menu branches each read their settings straight off the settings control: the plain rip item, the rip-and-add-to-burn-list item (label 407), and the branch that rips into a newly created playlist. They take pCmbMinTrackSize.SelectedIndex and pChbSmartReplace.Checked from SettingsCtr.pStreamRipperCtrl and pass them to AddToDownloadList. Nothing there looks at whether selectedItem.Name is a station stored in RadioPlaylistStore. A favorite's own minimum track size therefore never reaches the download, and the global value always wins.

The class already has CreateRipperSettings, with one overload that takes a favorite and one that takes nothing. I plan to lean on those rather than add more control reads. In each branch I ask RadioPlaylistStore.Instance.HasStation(selectedItem.Name). If it is true, I build the settings from RadioPlaylistStore.Instance[selectedItem.Name]. Otherwise I use the parameterless overload. Then I pass rs.MinTrackSize and rs.SmartReplace to AddToDownloadList. The other arguments stay as they are in each branch, including the burn flag and SelectedPlaylistName. I am assuming the parameterless overload returns the same values as the direct control reads it replaces, so non-favorites should behave as before. That assumption needs a quick check. The same expression appears three times. A small helper would remove the repetition, but it would be one more name for a one-line choice, so I keep it inline.

The ripper's SetRipToPath needs a fix alongside this. A ripper that joins a station already being read sets pRipToPath on its own thread, while saves of that station's tracks read pRipToPath plus the track name on pool threads. Today the method writes pLibPath first, then the combined path, then appends the separator, and may fall back to pLibPath if the result is longer than 179 characters. A reader can catch any of those partial values. I will build the path in a local and assign pRipToPath once, in the finally block, before the directory is created.

For tests, I want one that opens the window and stores a favorite whose minimum size differs from the global combo. It should trigger the rip item from the radio playlist and assert that the queued download carries the favorite's value, not the global one. A second test should start a ripper on a station that is already being read, poll pRipToPath from another thread while the joining ripper starts, and assert that it only ever sees the full library-plus-subfolder path with its trailing separator. A very long station name makes the trimming to 50 characters slow enough to open that window.